When `add_tables` receives its tables as a JSON string with PascalCase keys (`Name`, `ColSeparator`, `DefaultItems`), the nested default items are not flattened. This happens even though the rest of the DTO reads case-insensitively. Such tables should come back from `get_tables` with flattened default items, using the given separator, just as camelCase input does.

In the table tools, the code that flattens `defaultItems` looks up `defaultItems` and `colSeparator` with `JsonElement.TryGetProperty`, and that lookup is case-sensitive. The rest of the DTO is read through `TableJsonOptions`, which accepts any casing. So a payload written as `DefaultItems` and `ColSeparator` probably has its other fields understood, but `flatItems` stays null and the separator is never read. A small case-insensitive lookup that walks `EnumerateObject` and compares names with `OrdinalIgnoreCase` fixes both properties in one place. I prefer it to rewriting the flattening around a typed deserialization. Edge cases: if both casings are present, the first match wins, and a separator that is not a string still falls back to ";".

The data test should send one more table as a raw JSON string, named "U" with `ColSeparator` "|" and `DefaultItems` [["x","y"]]. It should then check that `get_tables` returns "x;y" and "x|y" in order, so both the default separator and the custom one are pinned.